The login-screen services tests check the wrong things. The analytics test passes when the account is never set at all, because it only requires "at most one". The iPhone test reaches into the Game Center manager to report a score before it ever checks what the login screen itself shows. A billing test also sits in this file although the login screen does not buy anything. The tests should state exactly what the login screen guarantees: one analytics account per process, and on iPhone a cup button that is visible and tappable. Billing should leave this file.
</reasoning_effort>

The analytics test starts LogIn twice and then asserts that `TalkingDataGA.Sent` contains at most one entry starting with `TDGAAccount.SetAccount(`. Zero satisfies that bound, so a broken session start would still pass. Counting `TalkingDataGA.Sent` also ties the result to whatever state that list holds when this test runs. The rule I want is stronger: the session starts with the first TalkingDataManager of the process, and never again. That manager might come from this test's LogIn or from a scene an earlier test loaded. So I check the whole process log, `TestSetup.Since(0)`, and require exactly one line starting with `TalkingData: TDGAAccount.SetAccount(`, using `Assert.Single`. I should confirm that the log prefixes analytics lines with `TalkingData: ` in that form. The pause check later in the test, which uses `TalkingDataGA.Sent.Count` as a before/after mark, can stay as it is. The name should drop "AndQuit", because the test only exercises pause.

The iPhone test currently calls `ReportScore` on `GameCenterManager` itself, clicks `UIRoot/BtnCup`, and looks for a `GameCenter: leaderboard` line naming `leaderboardID1`. That tests the Game Center manager's leaderboard plumbing more than the login screen. It also depends on a score the test planted itself. What the login screen owns is the cup's visibility: on iPhone the cup shows and takes taps, and off iPhone it is hidden, which LogInTests probably already covers. So I assert that the `UISprite` and `BoxCollider` on `UIRoot/BtnCup` are both enabled. The free-coins label check and the cooldown part stay unchanged. The method name should then say what is checked: that the cup shows and that the free-coins ad starts its cooldown. The `finally` block still resets `EngineHost.Platform` to `WindowsPlayer`, so other tests are not left on iPhone.

The billing test does not belong with the login screen's services, so I drop it here. If that behaviour needs coverage, it should live with whatever screen or test file handles purchases, and I need to check whether such a test already exists. Once it is gone, the private `Data` accessor for `GameDataManager` has no users, so it goes too. The summary comment then lists only analytics, ads and Game Center.

The main edge case is test order. Because `Since(0)` reads the whole process log, the single-account assertion must hold no matter which test first created a TalkingDataManager. That is the point of the test, but it assumes nothing resets the log between tests. I should verify that before relying on it.